After a finished tournament's reward is claimed, the tournament entry point in the house should disappear. Right now nothing checks that the tournament button goes away once the player claims. If it lingers, the player can tap back into a tournament that is already over and settled. The claim test should also assert that the button is gone.

The existing claim test sets up a tournament that ended 60 seconds ago with Cloud Bob ranked first. It opens the screen and clicks claim. After a 3-unit wait it clicks claim again. It then checks that the reward is granted exactly once, shown by a single "Claim Tournament Reward" analytics event and "Own Gems {Value=70}". The second click has to produce "call: no active WTournament", which shows the tournament window closed after claiming. Nothing in the test says what happens to the button in the house that opens tournaments.

I want to extend the scenario rather than write a new test, because the setup with the expired tournament and claimed reward is exactly the state I need. After the second claim I'll wait 1 and call TournamentButton.OnClick. Then I'll assert that the output contains "call: no active TournamentButton". The short wait gives the UI a moment to settle. The new assertion pins down that no active TournamentButton is left once the reward is taken. The game code may still need a look to make sure the button is actually hidden or removed after claiming.